When a client modification is saved twice in the same master/detail modification form, a section whose validation fails on the second save (address, bank, contact, other holder, and probably karta/coparcener and power of attorney too) keeps reporting its count from the earlier save in the summary message. The summary should show 0 for every section that posts nothing on a save, so users are not told that rows were updated when they were not.

Each section's save method keeps its result in a slot of UpdateCount: 1 for address, 2 for bank, 3 for related persons, 4 for contacts, 7 for power of attorney and 8 for karta. Today each slot is cleared only just before the post. A validation failure, an empty or unbound grid, or an early return from a null list conversion therefore skips the reset, and the slot still holds the count from the previous save in that form. My fix is to zero each slot as the first statement in its try block, ahead of any check. I could instead add a reset on every early-return path, but that is easy to miss when new checks appear. I also need to update the doc comments and inline comments that say an empty grid leaves the count unchanged.

The test drives the real scenario. It saves once, reloads the client with ShowSavedClientDetail, and then nulls a field in the nominee, address, bank, contact and other-holder grids so that each of those fails validation. It then saves again. It asserts that the first save reports "1 Nominee Detail Updated". It asserts that the second summary contains "0 Nominee Detail Updated" together with " 0 Address", " 0 Bank", " 0 Contact" and " 0 Other Holder". It keeps the existing checks on the validation message and the delete cleanup.